The field proxies used by this VOR "RPM ban" check script no longer expose their title and bitfield accessors as extension calls on the field value. The metadata and instance accessors now live alongside each field instead. Because of this, the script fails to build. The operator panel output must keep working as before: each modulation indicator, the RpmBan selector state and the SpanMarker of the received ARINC word should still be reported as "Title: value" through the progress callback. The verdict logic and the sequence of steps must stay exactly as they are.

Today the script builds its panel messages by taking a field such as indicator.Modulation.Modulation400Hz, selector.RpmBan or word.SpanMarker and chaining ItemProxyType().Title and GetInstance().GetBitfieldStringValue() onto it. Those calls assume the field value itself carries its proxy metadata. Meanwhile, the same script assigns plain enum values to the field, as in selector.RpmBan = ERpmBanEnum.On and ERpmBanEnum.Off. That suggests the property behaves as a simple value. The metadata therefore has to be reached some other way.

The proxy layer in the rest of the project is changing so that each field gets sibling members named after it. For a field called X, these are XItemProxyType() and XGetInstance(), and they sit on the containing object. The old form, X.ItemProxyType(), probably stops resolving, so every call site here has to move to the new names. I am not redesigning anything. This is a rename of the access path, with the format strings and the surrounding logic left untouched.

I considered keeping the old chained call shape with a small shim, such as an extension on the enum type that looks up its owning proxy. An enum value does not know which object or bit field it came from, though, so any shim would have to guess or carry hidden state. Calling the accessor on the owner is the direct route and matches the new convention. I also considered reading the value and formatting the enum myself. That would lose the Title text and the bitfield formatting the panel shows now, so I am rejecting it.

The affected sites are few but spread out. PrintVorModulationIndicators has three of them, for the 400, 1300 and 3000 Hz modulation indicators. The RpmBan indication appears twice, once after switching the ban on and once after switching it off at the end. The SpanMarker report appears in both branches of the channel switch, one reading word and the other reading word2 from Channel2.Word222. I need to be careful in the switch to keep word and word2 paired with their own branch. I also need to keep the "'Запрет РПМ'." prefix on those two messages. Nothing else in those branches changes: the ScriptResultsKeyValue entry for SpanMarkerResultKey and the Passed/Failed decision stay as they are.

The order of calls still matters. The RpmBan message is printed after SetVorOutputSelector is awaited. Because it reads from the local selector object, it reports what was requested, not what the device echoes back. That behaviour stays the same. I am only changing which member supplies the title and the instance. Other scripts in the project probably use the same chained pattern and will need the same update, so that is worth a search across the project.

To verify, the first check is that the project compiles, since the old accessors are gone. Beyond that, a test against a mocked driver should pin down the exact progress strings. For the modulation indicators and the selector, the message should be "Title: value" using the field's proxy title and bitfield text. The SpanMarker messages should keep the "'Запрет РПМ'." prefix on both the channel 1 and channel 2 paths. The test should also assert that the recorded results and ScriptResultsKeyValue entries are unchanged.